The SqlDatabaseVersionUpdates class no longer builds. Several of its partial pieces each declare the same shared static fields, and callers of Lic_Specs_thread_safe.GetNuggetSpecs disagree about what it returns. The class should compile as one consistent whole, with every database update behaving exactly as before.

This piece of the partial class declares its own private static gYearToApply and gMyConnection. Other pieces do the same, spelled as Int16, short or fully qualified MySqlConnection, and some also declare gBuildingsList. Some pieces also sit in namespaces, so they were separate classes. Once they all merge into one global SqlDatabaseVersionUpdates, every repeated member is a duplicate-definition error. I remove the copies here so the fields exist once. I still need to confirm where that single declaration lives and that its types match every use. Its default of zero is the same as the explicit = 0 that one piece had.

The spec lookup is the other problem. This file stores the result of GetNuggetSpecs in a List<I_SpecsLic>. Other callers use List<Lic_Specs>, Lic_GradeSpecs[] or Lic_Specs_thread_safe[]. The method can only return one type, and the other callers are moving to Lic_Specs_thread_safe.SchoolSpecsData[], so I use that type here. I prefer it to var so the type stays visible and matches the rest of the class. Reading mostRecentNuggetSpecs[0].lic_State works the same on an array, and the state lookup and the steps gated on years from 2023 stay as they are. A test should confirm that the whole class compiles. It should also run this update against databases with a known state and year and check that the same steps run or are skipped as before.